The serializable API classes each declare their own Marshal, Unmarshal and ResolveReferences as fresh virtual methods. When a caller holds one through the shared base type, those methods are hidden rather than overridden. Calls through the base type should reach each class's own marshalling code.

Right now this class declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. The base type these classes probably share declares the same signatures as overridable. So each of these declarations starts a new virtual slot that hides the inherited one, the compiler flags it as hiding, and a call made through a base-typed reference probably runs the base version instead of this class's telegram code. The fix is to mark all three as override. Adding `new` would only silence the warning and keep the hiding, and dropping `virtual` would hide the member just the same.

The same signature fix applies to every class in icw2bsdia, icw2meta and icw2bp. The signatures must match the base exactly, including the SrvContext parameter, or override will not compile. The method bodies stay as they are. Marshal still returns early when its argument is not a SrvMemTelegram, null included. Unmarshal still leaves the properties unchanged in that case, and ResolveReferences is still empty. A test should call Marshal and Unmarshal through a base-typed reference and check that this class's data round-trips through a SrvMemTelegram. It should also check that a non-telegram argument changes nothing.